The attack delay for the all-enemies defence-debuff skill is read from a text field in the skill data, and on machines whose locale uses a comma decimal separator a value like "0.5" fails to parse. The delay then silently becomes zero. The delay must read the same on every player's system.

Right now `fDelayAttackTime` is set from `Res_Skill.Param7` using `float.TryParse` with only the string and the out value, so it parses with the current thread culture. The skill data probably stores decimals with a dot. Under a culture like German or French the parse either fails or reads the number differently. As the nearby comment says, a failed parse leaves the delay at zero, so the hit fires after only the one-frame wait. The skill then behaves differently depending on the player's OS settings.

I'll use the `TryParse` overload that takes `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and add `using System.Globalization`. I don't want to switch to `float.Parse`, because the existing fallback for bad or empty input should stay. Invariant culture matches how the data is written. A test should set the thread culture to something like de-DE and check that "0.5" produces a 0.5 delay, and that unparseable text still leaves the delay unchanged. Other `Param` parses in the project probably have the same problem and need a look.